In the contact import code, the local variable that holds the business homepage is called `sbhomepage`. The name is unclear and does not match its neighbours, such as `homepage` for the personal homepage. It should read plainly, to keep the code easy to maintain. Behaviour must not change.

The method declares a run of string locals for contact fields near the top, each initialised to an empty string. Later, in the column-parsing branch, each local is set at the same time as the matching field on `contact`, through `AddUniqueString` with a string-table entry. The business homepage value is held in `sbhomepage` and also assigned to `contact.business_homepage`. The prefix "sb" is unclear, while most other locals mirror their field names. I'm renaming it to `businesshomepage`, following `businessphone2` and the `contact.business_homepage` field.

This is only a rename. The declaration and the assignment in the parsing branch both need to change. Any other reads of the variable elsewhere in the method probably exist and still need a look, since a missed one would break the build. I'm leaving `AddUniqueString` and the `LoadString1024` lookup untouched. A successful build, plus the existing import behaviour producing the same `business_homepage` values, is enough to confirm nothing changed.